The tutorial button on the mission screen does not open the tutorial. It drops the player straight into gameplay. Pressing it should show the tutorial over the HUD, from which the player can carry on into gameplay or press Escape to go back to the main menu.

Today the btnToTutorial listener in InputControl calls ToGameplay, so the tutorial state is never requested. Fixing that listener alone is not enough. In the AeroplaneGUI state machine, the mission state only reacts to a request for gameplay by switching to FROM_MISSION. The FROM_MISSION transition then checks for TO_GAMEPLAY or TO_MENU. A TO_TUTORIAL request would just sit there. I'm routing TO_TUTORIAL through the same path: the mission state leaves through FROM_MISSION, and once the transition runs, resetTransisi is called and the machine switches to TO_TUTORIAL. This mirrors the gameplay branch rather than jumping straight from the mission state, so the mission panel still animates out properly.

The listener also has to change to call ToTutorial. How the tutorial state itself hands off to gameplay or the menu still needs a look. A test should click btnPlay, then btnToTutorial, and check four things. The tutorial and gameplay objects are visible. The mission object is gone. Clicking btnToGameplay hides the tutorial and plays the takeoff clip. Pressing Escape instead returns to goMainpage with the tutorial hidden.